After the app restarts itself (the path that stores ldb as "1"), undo does not step back through the saved history correctly. The first undo seems to be used up by a fresh snapshot and does not reach the earlier saved state. Undo after a restart should walk back through the history saved before the restart, so changes can still be reverted.

When restart_form is set, the startup code resets ldb to "0", sets bang_changed, and calls backup_db() before set_restart_stack(). The snapshot is therefore taken before the saved undo/redo stacks are restored. Probably set_restart_stack then replaces or reorders the stacks, so the new snapshot sits in the wrong place relative to the saved history, and the first undo does not land where the user expects. The fix is to call backup_db() after set_restart_stack(), so the snapshot goes on top of the restored history. The comment about the order needs updating too. I am keeping the rest unchanged: the ldb reset, restart_form, and bang_changed.

The test pins this down. It designates 5.7 as a discretionary holiday (재량휴업일), sets ldb to "1" and ldbnum to "3-0", calls save_undoredo_db, and reopens the form. It then triggers the undo handler pictureBox29_MouseUp twice and expects exactly one huhangsa row with huha = '3'. How many undos are needed depends on how the stacks are laid out, so I should check that count against set_restart_stack.